In the challenge result panel, the local variable that records which player won each round is named `islarger`. The name sounds like a yes/no flag, but it holds 0, 1 or 2 to mean tie, column‑1 player, or column‑2 player. This makes the round-tally and colouring logic hard to read. It should get a name that says what it holds, with no change in behaviour.

In the loop over `turnList`, on each odd index I compare `turnList[i].score` with `turnList[i-1].score`. The variable `islarger` starts at 0 and becomes 1 when the earlier (even-index, column‑1) entry scored more, or 2 when the later one did. It then decides whether `p1Win` or `p2Win` goes up. When it is non‑zero, it also sets the colours: `score` gets white or yellow, and the even-index entry's "Score" label gets the opposite colour. Because the name reads like a boolean, `islarger == 2` looks strange, and readers can't tell which side "larger" refers to. I'm renaming it to `roundWinner`, because the value really is an identifier for the round's winner.

This is a rename only. I'm keeping the integer encoding rather than switching to an enum. An enum would be clearer still, but it would spread a new type into a panel that only uses this value locally. The existing comment already documents what 1 and 2 mean. Every use sits inside this one block, so I update all of them together and nothing outside changes. A check should confirm that win counts and label colours stay the same for cases where column 1 wins, column 2 wins, and the scores are equal.